The hardware-info helpers that query WMI never release what they open. Each call creates a ManagementClass, fetches its instance collection and walks the ManagementObjects, but none of these are disposed. They hold native COM resources, so repeated calls leak handles and memory until finalization runs. Both overloads of GetHardwareInfo should clean up deterministically, and their returned values must stay the same.

Both GetHardwareInfo overloads currently construct a ManagementClass and iterate managementClass.GetInstances() directly in the foreach. Nothing gets disposed: not the class, not the collection returned by GetInstances, and not the individual ManagementObject items. These wrap COM objects, and this helper is probably called more than once (for example, per fingerprint or licence lookup). So the resources pile up until the GC finalizes them. I'll declare the class with a using declaration and pull the collection into its own using variable. Iterating an inline GetInstances() call would leave the collection undisposed. The using declarations dispose at the end of the method, after buffer.ToString() has been evaluated.

For each ManagementObject, I'm adding a finally block to the existing try/catch rather than wrapping the loop body in a using. That keeps the current structure intact, including the catch that ignores exceptions and continues. A finally block still runs when the loop body breaks or continues, and when an exception is caught, so every enumerated object gets released. Any instance left unenumerated after an early exit is released when the collection is disposed. The other files in this change probably need a look for the same pattern. A test should check that both overloads still return the same strings, including the empty-string case when the property is null.